Two assertions in the game scene tests check state that is not the point of those tests and make them brittle. One expects `inGame` to be false while the Arena1 loading screen is up. The other expects no recorded arena wins after a game over. Both tests should check only the behaviour they are about.

The first test loads Arena1 without playing. It checks that the player car is Car2 and that the vehicle camera targets its COM, then asserts `GameManager.I.inGame` is false before clicking Play. The second test drives the car into the arena wall and checks that GameOver is active. It then asserts that `PlayerPrefs.GetInt(P("_timesWonArena"))` is 0. Neither extra assertion is about what its test is checking. Whether `inGame` is already set while the Loading panel shows probably depends on how the manager handles round setup. The stored win count depends on what earlier tests or saved prefs left behind, not only on this crash.

I could reset PlayerPrefs or pin down exactly when `inGame` flips, but that couples these tests to details they do not exercise. So I drop the two assertions. The first test still needs to show that `inGame` is true and `brakeOnStart` false after Play and the wait, and that the timer is roughly 4 to 6. The second still needs to show that GameOver appears after the hit.